Care tests can aim at an interactable only as a whole. They cannot point the player's view at one particular spot on it, such as a tick stuck in an animal. So no test can check tools like the tweezers that act on that spot. A test helper is needed that lines the player's focus up with a given world point on the target.

The care-world helpers offer `Aim(target)`, which points the player at an interactable in general. There are also click and hold wrappers built on that. A test that pulls a tick with tweezers needs the ray to meet the animal right at the tick's position, which `Aim` alone probably does not promise. The tick is found through `Wounds.NearestPoundedItem`. My plan is to call `Aim` first, so the focus lands somewhere on the target, and let one frame run so `FocusedPoint()` updates. Then I shift the player's transform by the gap between the wanted point and the focused point. After that, two frames let the view settle. Moving the player, not the camera rotation, keeps the same view direction, so the ray should still hit the target near the point.

If the surface is curved or the point is occluded, the shifted ray may land a little off. That should be close enough for the tweezers. The new tick test should pin down that after `AimAt` plus a held interact and mouse drags, the tick reaches `TakenOut` and the cat is cured.